The 3D layer builder no longer compiles. The geometry-kind enum it switches on now names its members Punktowy, Liniowy and Powierzchniowy instead of Wielokat and Linia. The builder should use the new names so that polygon and line objects still produce their 3D rings and lines as before.

The builder switches on ParserGeometrii.Rodzaj(o.Element) for each object. For polygons it adds each exterior and inner ring to el.Pierscienie through BudowniczyBryl.Na3D at height 0. For lines it turns each part into Wierzcholek3 nodes, with the point's Y first and its X second. The cases are still written against RodzajGeom.Wielokat and RodzajGeom.Linia. The shared enum RodzajGeom is now Punktowy, Liniowy, Powierzchniowy, and the geometry catalogue and geometry writer use those names. So the old labels no longer exist.

The fix is just the rename: Wielokat becomes Powierzchniowy and Linia becomes Liniowy. Both branch bodies stay exactly as they are. I still need to check what the switch does for Punktowy, either a separate case or nothing. I also need to grep for any other code that uses the old member names. A test should check that a polygon with a hole gives both rings in Pierscienie, and that a line gives vertices with the axes swapped as before.